The rank panel's button click sound does nothing. Calling it plays no audio, so buttons give no feedback. It should play the panel's sound. The example console program should also let me trigger a click as an event and show in its status whether the click sound is playing, so I can check the behavior without a device.

RankManager.ButtonClickSound has an empty body, so any button wired to it is silent. The fix is to have it play the AudioSource on the same game object through GetComponent<AudioSource>().Play(). I am choosing that over a serialized clip field because the panel is the natural owner of its click sound and the lookup keeps the manager's fields unchanged. The catch is that the example scene builder never gives rankPanel an AudioSource. Without one, GetComponent returns nothing and the call would probably throw. So the builder has to add an AudioSource to rankPanel before it adds RankManager.

In the example Program, I'm adding a "click" event that calls RankManager.getInstance().ButtonClickSound(), and listing it in the Events help string. The status line gets a "click sound playing/silent" field, read from the panel's AudioSource isPlaying flag. A test should load the scene, call ButtonClickSound, and assert that the rank panel's AudioSource is playing. That pins down both the Play call and the presence of the component.